The entity test bench scene that the tools build is not usable for real behaviour testing. Its test units are bare bodies with no behaviours, so when spawned they neither move, aggro nor shoot, and the scene has no game manager, match config or path to walk. I want the built bench to behave like a small single-player Siege match loaded from the debug menu, without a Level. Movers (TestTank, TestFlying) should walk up a short path toward the move target, and armed units (TestTank, TestBase) should find and attack enemies. The mechanics test's graviton target should stay a plain body.

Today `BuildEntityIntegrationTest` sets up `GlobalAppData` with its loader and a disabled `BackendManager`, then a `SeededRandomizer`, the `EntityIntegrationTest` with its `MoveTarget` at (0, 10, 0), and the UI. `TestUnit` builds the same thing for every id: a Rigidbody2D, a 0.5-radius CircleCollider2D, and an `Entity` wired to a model, controller and view with empty generic data. Nothing in that drives the entity, so the configs in `EntityIntegrationTest` have no behaviour to act on. There is also no `GameManager`, so nothing carries a `CurrentMatchConfig`, and there is no waypoint graph for movement to follow.

I'll give the app data a `GameManager` child whose config comes from `MatchConfig.GetMatchConfig` for Siege and single-player, since that is what the debug menu hands a scene it loads. I'll also add a `NetLauncher`. The path can be a `WaypointHandler` with three waypoints at y of -6, 2 and 10 on the x = 0 line, each with a small trigger circle. The first waypoint is the only initial one, and relations chain the three in order. With no Level, units should take their start from the graph's initial waypoints, and the last waypoint sits where the move target is.

The unit builder has to branch on the id. TestTank and TestFlying move, so they get a dynamic body, `FollowPath` (wired to the unit collider and the temporary waypoint prefab), `GoToWaypoint` and the `Moving` view. TestBase and TestConquerPlatform are kinematic. Every unit gets deploy time, a behaviour tree ("DummyUnit" or "DummyBuilding") and `Aggroable`. TestTank and TestBase also get a weapon: an `AttackHandler` with the bullet prefab, `Attacking` set to Always for every `GameMode`, and a `WeaponView` bound to that handler. Layers follow the role: Air for the flyer, Ground for the other mover, Building for the rest. `LayerMask.NameToLayer` returns -1 for an unknown name, so I still need to check that those three layers exist. I also need to check that both `Resources.Load` paths resolve.

I'm keeping the aggro and weapon ranges on their own kinematic child bodies, each a trigger circle with its own relay. A single collider on the unit's body would mix range overlaps with the unit's own contacts, and a child collider without its own body would be treated as part of the parent. I'll initialise every list the behaviours read, such as the relays' `EntitiesInCollider`, the handler's enemy and entity lists, and the view's effect lists, because serialized fields built from code start out null.

`BuildMechanicsTest` currently reuses `TestUnit("Target")`. Once `TestUnit` adds behaviours, the graviton target would pick them up. So I'll split out a `BareEntity(id, bodyType)` that keeps the old plain body and returns the `Entity`, and use it with a dynamic body for the target. The bare entity gets a SpriteRenderer so it shows up in the scene, and the transform-move tester gets one too. Other parts have to change with this. `Attacking` reads `Level.Instance` when it sets up, which would fail in a scene without a Level, so it needs a null guard. The tester's weapon configs also need a `PlayerSideFilter` covering both player slots.

A test should build the bench and check the result. TestTank should have the movement and attack behaviours, TestBase attack but no `FollowPath`, TestFlying movement but no weapon, and TestConquerPlatform neither. The graph should have three waypoints, two relations and one initial waypoint. The game manager's config should be Siege single-player. In the mechanics scene, the target should have no behaviours and a dynamic body.